In the test harness, a tap reaches buttons that sit behind a covering door or popup that is still on screen, so tests pass in ways a real player couldn't. Taps should only land on what is topmost, and starting in the hub should wait for its door to open.

Right now the hub test asserts that Door_Obj's Animator has Open_The_Door set, types "wait 1.2" itself, and only then checks that Door_Obj is inactive. Once covering panels block taps, every test starting through Start_Hub needs the door out of the way before clicking. So the helper should absorb that wait rather than each test adding its own. Other tests that click right after booting the hub, or that move between scenes, probably need their waits lengthened.

With the wait moved into the helper, this test sees the hub after the door has already finished. The Animator check no longer describes a moment the test can observe, and GameObject.Find probably won't locate the door once it is inactive. I drop that check and the local wait. I keep the assertions on the shown texts, the clock format, Main_Audio(Clone) being active, Door_Obj being inactive, and Engine.Errors being empty.